When a player clicks the out or pass button, nothing on the table changes until the server answers: the chosen cards stay in the hand and nothing appears in the play area. The played cards should move out of the hand into a pending "pre-out" spot straight away, and vanish once the game reaches the step the move was sent for. The move's hyperlink currently carries the game's current sn rather than the sn it will advance to, so the client cannot tell when the pending display is out of date. Tests should cover this, and the table rendering too.

Right now `CardInteractResponse` builds the out and pass buttons with an `:on-click` game-advancer hyperlink holding `:game-id`, `:sn` and `:move`. The `:sn` in that link is the game's current sn. Opening the link through `nornerio.hyperlink/open-hyperlink` probably turns it into an advance-game request, but no client state records what was just played. So the hand looks untouched until the server replies.

The pre-out namespace is meant to fill that gap. Opening the link yields a `:data-sync` request and, in `:db-tx`, a write of the pending cards under `:pre-out-cards`. `areas-with-per-out-cards` then takes the db-kv, the game summary (`:game-id`, `:sn`) and the card areas. It removes the pending cards from the hand and adds a `[:card-area-type/pre-out 0]` area holding them. The display has to stop once the game has caught up, and it can only judge that by comparing the game's sn with the sn stored alongside the pending cards. That is why the link must carry the sn the move advances to, not the current one. If it carried the current sn, the pending cards would be treated as stale immediately, or the check would need an off-by-one inside pre-out. I'd rather compute `nextSn` once in `CardInteractResponse` with `inc` and use it for both buttons, so the link means "this move produces step sn+1". When `sn` is null I keep `nextSn` null instead of calling `inc` on nil.

I considered leaving `:sn` as the current value and having pre-out compare with `>`. But the request sent to the server also comes from this link. Using one meaning of sn across the request and the pending-card state keeps the two from drifting apart. Whether the advance-game op on the server expects the target sn still needs a look when play-fx lands.

The pre-out namespace depends on `game-perform.play-fx` (089), which is not in the build yet. The card-area namespace requires pre-out, so it cannot load either. I'll still write both tests now, but marked `Skip` with the reason stated, so they are ready to switch on once that dependency arrives. They should not break the suite in the meantime.

The pre-out test should pin down the following. Opening a game-advancer link with game-id 9, sn 4 and a `:play` move produces a request whose `:op-id` is `:op-id/advance-game`, whose `:server-url` comes from `:card-game/f-game-start-info`, and whose `:act` is `:play`. The pending cards sit at the third slot of the first `:db-tx` entry. With the game at sn 3 and a hand of cards 1 and 2, the areas should become hand `[2]` and pre-out `[1]`. I compare this as a map keyed by area id so area order doesn't matter. With the game at sn 4, the areas should come back unchanged. That second case is the stale edge and depends directly on the incremented sn.

The card-area test should check `card-areas->card-render` on a hand with two cards and one out area with one card. The result should be a pair of tree and entities. The tree should start with `root-tree` and have one subtree per area, giving three elements, and the hand subtree should have two card nodes. The entities should be keyed by ids 1, 2 and 3. Card 1 should have both a `:position` and an `:on-click`. The context stubs only the design hooks that card-area reads: summary, poker-face style, game time, user pos, next acts, gray flag and combis.